When patient caching is on, lookups do not give the same case as an uncached lookup. The cache keeps whichever case it reads first for each chart, ignoring the practice's default case option. A specific case ID passed to GetPatient is also ignored, and the cached case comes back instead. If the bulk load fails, the exception is swallowed, and callers work against an empty cache without knowing it. Cached lookups should return the same case as uncached ones. A failed cache load should surface as an HL7DBException. The reader and connection in the per-case query should always be released.

Right now CachePatientData reads every case row and keeps a case only when `CaseCache.ContainsKey(pCase.ChartNumber)` is false. That means the first row per chart wins. `DefaultCaseCache` is read from `GetDefaultCaseOption()` when caching starts, but only uncached lookups use it. The cached branch of GetPatientCase runs whenever `m_CachedPatientData` is set and returns `CaseCache[ID]` even when the caller asked for a specific CaseID. So a cached interface run can attach the wrong case's providers and dates. Separately, the catch around the bulk patient load is empty. Any read failure is lost, and the caching flag stays as it was.

For case selection I want the caching pass to apply the same rule GetPatientCase applies. I'll look up the case already kept for the chart and compare the incoming row against it. Under LatestCaseModified the row replaces the kept case when its column-18 date is later; a null date counts as `DateTime.MinValue`. Under NewestCase it replaces when its column-1 case number is higher. Under OldestCase it replaces when the case number is lower or equal. The alternative is ordering the caching query per option, but that means rebuilding SQL for each option. Comparing in the loop keeps one query and makes no assumption about row order.

There are edge cases. Ties on the modified date keep the first row, because the comparison is strict. Equal case numbers under OldestCase let the later row win. If the option is none of those three values, only the first row is kept, as before. This relies on `kept.DateModified` and `kept.CaseNumber` being filled from columns 18 and 1 when a case is built; that is probably what the existing block does, and I'll confirm it. Because a chart's entry can now be replaced, `CaseCache.Add` has to become an indexer assignment.

For named cases, the simplest correct fix is to use the cache only when CaseID is -1 and let any explicit case go to the database. Caching every case per chart would cost memory for a rare path. The failed load should clear `m_CachedPatientData` so later lookups go back to the database, and then throw `HL7DBException("CachePatientData", e)` so the caller knows caching did not start. In the finally block of the per-case query, the cmd2 command is currently closed and disposed only when its connection is open. I'll change it to close OutputRD2 if there is one, then close and dispose the connection and dispose the command unconditionally. That way nothing leaks after an error path leaves the state unexpected. I'll also reword the comments around `DefaultCaseCache` and the cached branch to match.

Tests should pin down several things. With the default option, the cached lookup of DOEJO000 with -1 returns the same case and attending provider as the uncached read. Asking for case 1 while caching returns that case's own provider. After changing `[Case Default]` in MWOPT and restarting caching, the cached lookup picks the other case. Finally, CachePatientData(true) throws HL7DBException when the patient table cannot be read.